The octree quantizer's public palette method is called GetColorTable2, an unclear name with a stray suffix that every caller, including the example program and the unit tests, has to repeat. It should be called GetColorTable so the API reads naturally. The node-merging loop also reuses its tree-depth variable as the child index, which makes that code hard to follow. Palette output and indexing must not change.

In the reduction routine, `level` first picks the deepest list in `reducibleNodes`, and the same variable then counts 0 to 7 over `node.Children` while the sums and pixel counts are folded into the parent. Reusing it hides that the two loops mean different things, and it leaves `level` holding a child count rather than a depth afterwards. Whether anything later in the method reads `level` still needs a look. I'll give the child loop its own `int child` so `level` keeps meaning depth. The merge arithmetic, `merged++` and clearing each child slot stay the same.

For the palette method, I'm renaming rather than adding a forwarding alias. Two names for one method would keep the confusion going, and the callers are easy to update: the example's bitmap conversion and each test that builds a table. The doc comment says `GetPaletteIndex` depends on the numbering this method assigns, so it must be called first. The tests already follow that order and only need the new name. They should keep checking that three distinct colours give exactly three entries, that the table size stays within the configured maximum, and that a near-white lookup maps to white and is cached.